Grid earthwork (CADQTO_FGWTF) gives wrong volumes when the boundary only partly covers a cell. Three cases go wrong: a boundary vertex on a cell's left edge, a boundary that passes exactly through a grid corner, and a boundary drawn clockwise instead of counter-clockwise. On a sloping surface that is a plane, the net volume should equal the boundary area times (ground − design level) at its centroid. The result should also not depend on drawing direction. Users rely on these takeoff figures for quantities.

In EarthworkGrid, a vertex that falls on a cell outline gets its height by interpolating between two corner heights. The bottom, right and top edges measure their parameter from the correct end. The left edge is interpolated from heights[3] toward heights[0], but its parameter is (point.Y − y0)/a, so heights[3] is weighted in at y0 instead of y1. The left edge therefore comes out upside down, and a vertex like (0,17) or (10,8.5) gets the wrong ground height. The fix is to measure from y1, which matches how the top edge measures from x1.

The clipping of the boundary against a cell is done with four half-plane passes. When the boundary passes through a cell corner or runs along an edge, the same point can appear twice in a row. A zero-length edge probably confuses the ear test in triangulation, so I drop each point that coincides, within Eps, with the next one, wrapping around the end. The ear-clipping loop only accepts vertices where IsConvex reports a left turn, so a clockwise polygon finds no ears and triangulates nothing useful. Rather than change IsConvex, I take the sign of the shoelace sum and reverse the index order for clockwise input, so walking order is always counter-clockwise. The comment about vertex order deciding the ears has to be updated to match.

Tests should pin each case using a planar survey surface, where the exact answer is area × (ground − 10.95) at the centroid. The cases are a triangle with vertices on left edges, a hypotenuse through (10,10), and the first triangle listed clockwise, which must give the same −42.50 m³.